In the tutorial, the runner's lanes are centred on x = 0, but the track's middle is at half its width. The tutorial player therefore snaps to the wrong places: sideways swipes settle the runner off-centre or next to the track instead of on its three lanes, so the tutorial no longer matches the track or the objects placed on it. The tutorial lanes should be the track's middle and one lane spacing either side of it. A left swipe followed by a right swipe should bring the runner back to the track's middle.

Today CheckXAxisMovementLimits switches on the current lane (-1, 0, 1) and checks whether transform.position.x is within sidewayPrecision of -SidewayMovementLimit, 0 or +SidewayMovementLimit. When it is, it snaps x to that value and zeroes the sideways velocity. Those centres assume the track is symmetric about the origin. The track's width is available as World.currentWorld.trackWidth, and its middle is probably at trackWidth / 2, so every snap target is off by half a track width.

The smallest fix is to shift all three centres by World.currentWorld.trackWidth / 2f and keep SidewayMovementLimit as the spacing between lanes. Moving the whole world to sit around zero would touch far more than the tutorial. I read the width from World.currentWorld on every check rather than caching it, so the centres stay right if the current world changes. This does rely on currentWorld being set while the tutorial runs, which I still need to confirm. Because the lane spacing is unchanged, the step-size argument in the comment still holds: sideways travel per physics step must stay under 2 × sidewayPrecision. Only the opening sentence of that comment needs rewording. The runner's spawn x probably also has to sit at the track's middle, or the first snap in lane 0 will never fire. The non-tutorial movement script likely has the same assumption and needs a look.

A test should swipe left, run the host briefly, and assert that x equals the track's half-width minus the lane spacing. It should then swipe right and assert that x is back at exactly the half-width. This pins down both the offset and the exact snap. The existing expectations of -2 and 0 have to move to the shifted values.